File transfers currently report success even when they fail. A local disk read or write error partway through is ignored, so the transfer keeps going and the caller gets a byte count with no sign that anything went wrong. Renaming a file whose source is already an absolute path joins it onto the current directory and produces a wrong path. Read requests allocate a buffer of whatever length the peer asks for. Failures should reach the caller, absolute source paths should be used as given, and read sizes should be bounded.

In the transfer loops, the calls that write received data to `output` and that read local data for an upload sit inside a catch for `System.IO.IOException` with an empty body. The loop goes on, updates progress and counters, and the data is silently incomplete. Higher up, the method that drives a task catches `RBi`, calls `RemoveTask(task)` and then falls through to `return task.Q`, so even a real transfer error looks like a normal return. I'll wrap each `IOException` in `RBi` and rethrow it. The outer handler already cleans up on `RBi`, so it should keep calling `RemoveTask` and then rethrow instead of returning. Simply deleting the inner catches would also let errors escape, but then the outer cleanup would not run for I/O failures. Funnelling them through `RBi` reuses the cleanup path that already exists. I still need to check what callers above this method expect, because they will now see an exception where they used to get a count.

For the rename packet (type 18), the target is only resolved with `ReN.h(task.jwr, task.i, ...)` under a condition, but the source `task.Y` is always joined. I'll skip the join when `task.Y` already starts with `ReN.a(task.jwr, "\\")`, using an ordinal comparison, which mirrors how the target is treated. In the read-request handler, `length` comes straight from the request and sizes `new byte[length]`. I'll cap it at 131072 with `Math.Min`. A short read is still reported through `count`, so a well-behaved client that loops on offsets keeps working. Tests should cover four things: a write failure surfacing as `RBi` with the task removed, an absolute rename source passing through unchanged, a relative source still being joined, and an oversized read request returning at most 131072 bytes.